When a variable is assigned on two branches and merged, only the first reader of the merged value gets connected to the assignments behind it. For example, a and b both write x, and m and then n read the merged x. With both outputs targeted, the slice should contain edges from a and b to both m and n. Today n is not wired to them. Dropping one reader's target should keep the other reader's edges, and the merge should leave the slice only once no reader needs it. Slices over branching code are otherwise wrong.

Today a definition whose tuple has no dataflow item, such as a merge, cannot be an edge end. In `CreateNewEdge` every use of it is parked in `_unmappedPhiDefinitionUsers` and never added to `_definitionUseMappings`. Only edge-drawing uses get mapped, and that needs both ends to carry items. So the merge's use set stays empty forever. The caller reads `Count == 0` before `CreateNewEdge`, so it treats every use as the first and sends each one to `OnAddDefinition`. The existing comment says the Add check there makes repeats no-ops. As I read it, the first use pulls the merge in and wires its parked users to the definitions behind it. Later uses are parked but reach a no-op, so the second reader is never connected to a and b. Since nothing is ever counted against the merge, the slice also has no basis for deciding when to let go of it.

My fix is to map each use of an item-less definition in `_definitionUseMappings` as it arrives, so the set counts live readers. The first use keeps the current path: the caller sees a zero count, the use is parked, and the caller then calls `OnAddDefinition`. Any later use finds the definition already in the slice. Rather than park it where no one will pick it up, I wire it at once by calling `OnAddUse(use, inputUse.Definition)` for each input use on the definition's right-hand side. This routes the reader straight to the real definitions behind the merge, which is what the parked-user path does on first addition. I considered making `OnAddDefinition` re-drain the parked set on repeats instead. But that would still leave the mapping empty, and removal would stay broken.

The whole branch sits behind `_definitionUseMappings[definition].Add(use)`, so a use that is already mapped does nothing, and repeats stay no-ops. Chained merges should work, because `OnAddUse` on an input that is itself a merge goes through the same logic. The edge-drawing branch is unchanged, since it already requires a non-null definition item. I need to update the comments on `_definitionUseMappings` and at the call site, because they now misdescribe item-less definitions. The removal path probably already takes a use out of the set and drops the definition when the set empties. That still needs a look, since the merge's set now actually fills.

The test should slice a, m, n, a merge, b, m with both y and z targeted. It should expect edges from a and b to both m and n. Then it should remove the y target and expect only the edges into n to remain. That confirms the merge stays while n still reads it.